The on-ice output code names its skater lists and their limit after "forwards", but those lists hold every non-goalie player on the ice, defensemen included. One sort mode even puts defensemen first from these same lists. Anyone reading or extending the OnIce writer is misled about what the lists contain. The shootout writer also names a local variable exactly like its type, which makes that method harder to read. I want names that say what the values really are, with the files produced staying exactly as they are now.

The OnIce writer pulls two lists from each scoreboard team. One holds every player with `IceStats.IsOnIce` set and `IsGoalie == false`. The other holds those on ice with `IsGoalie == true`. It records the true counts before padding. It then pads the first pair up to a limit of 7 and the goalie pair up to 1 with empty `PlayerModel` entries. It sorts them by the configured `SortOrder` and takes at most the limit into each team's `Player` field. The only filter on the first pair is "not a goalie", so those lists are skaters, not forwards. The `DEFENSEMEN_FIRST_THEN_JERSEY` branch shows this by ranking `Position == "D"` first inside `awayForwardsList` and `homeForwardsList`.

The cause is purely naming. `FORWARDS_LIMIT`, `awayForwardsList` and `homeForwardsList` suggest a split by position that never happens. A future reader could reasonably "fix" the filter to drop defensemen, or add a separate defense list, and break the output. Renaming the constant to `SKATERS_LIMIT` and the lists to `awaySkatersList` and `homeSkatersList` makes the name match the filter.

I could instead make the code fit the old name by really splitting forwards from defensemen. That would change what the consumers of this file receive, and the task is to keep the output identical. I also considered calling it a "players" limit to echo the `Player` output property. But goalies are `PlayerModel` instances too and come from the same `Players` collection, so "players" is still ambiguous. "Skaters" is the hockey term for exactly the non-goalie set. `GOALIES_LIMIT` and the goalie lists already read correctly and stay as they are.

In the shootout method, the local is declared as `ShootoutOutput ShootoutOutput`. C# allows a variable to share its type's name, but it reads badly. At the `WriteFile` call it looks like a type is being passed. Lower-camel-casing it to `shootoutOutput` follows the casing of the other locals in this file. The object it builds, the `rootElement: "Shootout"` argument and `OmitPlayersOnlyMembers` stay the same.

There is no behavioural edge case to handle, but I must catch every use of the old names. That means the two counts taken before padding, the padding loop bound, the `Count()` checks inside it, each of the four sort branches, and both `Take` calls in the output object. Any I miss would fail to compile, since the old identifiers will no longer exist. All the renamed symbols are locals or a method-scoped `const`, so nothing outside this method refers to them. Other files are changing alongside this work for their own reasons. They need their own look and do not affect these names.

A test should fix the on-ice output before and after. With, say, five skaters and one goalie on ice, `AwayPlayerCount` should still report 5 while the `Player` sequence has 7 entries. The padding entries should sort last under the jersey-based orders. A defenseman should still appear in `Player` and lead under `DEFENSEMEN_FIRST_THEN_JERSEY`. The goalie list should stay capped at 1. For the shootout file, official shots from period `MaxPeriods` should still be written under the "Shootout" root, split by the shooter's tricode.